The scheduler controls no longer compile against the shared libraries. The "no state" member of the eObjectState enum is now named differently, IViewModelBuilder now lives in the Interfaces namespace, and the bare VisualTreeExtensions reference is unresolved or ambiguous. I want the scheduler code updated so it builds again, with drag-and-drop rescheduling, objective checks and day-view navigation behaving exactly as before.

This file calls CallObjectiveUtils.CallObjectivesWithinDateRange with eObjectState.None to get a call's objectives on its current date and on the new date after a move. It then feeds both sets to CallObjectivesNotCompletedExcept so the user can confirm before objectives are dropped. The enum member is now eObjStateNone, so I switch both calls to it. The meaning ("no particular state") is unchanged. The sibling scheduler file and the account visibility converter use the same member and need the same rename.

The day link handler resolves VisualTreeExtensions.GetFirstAncestorOfType<MyScheduleView> without qualification. That probably now binds to the wrong type or none at all, so I qualify it with Tortenex.CrmDesktop.Views.Features. Qualifying is less risky than adding a using, which could make other extension calls in this large file ambiguous.

In the other scheduler file, IViewModelBuilder references move to SeltaVo.ViewModel.Interfaces. The now-redundant SeltaVo.ViewModel using in another file goes away. Because these are identifier-only fixes, the main check is a clean build. A test should confirm that dragging a call to a date outside an objective's range still produces the disassociation prompt, and that clicking a week-day link opens the day view on DateStart plus the offset.